The build-job tests are slow and brittle. After every test, the class goes back to the main menu over a fresh station, which costs many frames and ties each test to the menu flow. Tests should begin a new game directly and only wait as long as it really takes.

At the moment BuildJobs implements IDisposable. Its Dispose calls Play.newGame(0), waits up to 150 frames for g.gui._home, taps it, and then waits up to 150 frames for the menu. So every test pays for a full new game plus a trip back to the menu. The comment gives the reason: the next newGame should find no station with minions and never be asked to confirm an overwrite. But Play.newGame already taps newGameConfirm whenever that dialog is not hidden, so the teardown is probably not needed. I'll remove the Dispose method and the interface, and each test's fresh() sets up its own game.

There is a related change in Play.newGame. It uses a fixed seconds(1), which I'll replace with a loop of up to 180 frames that stops once the menu is hidden. Because tests no longer start from the menu, StartTests no longer asserts that the menu shows after 2.5 seconds, and its name changes to match. A test that runs after another may find a GameCenter queue left over, so MenuJobs should check that the queue grew and use its real length in the trace, not assume queued + 1.